When nobody is signed in at startup, the Xbox Live services start in Disabled, the same state used when a title update is required. Because Disabled is sticky, they then never come up once a gamer signs in. A signed-out service should wait and become usable after sign-in.

Today the base service constructor sets its state value from gamerWatcher.IsSignedIn. It uses NotSynchronized when a gamer is signed in and Disabled otherwise. The derived services treat Disabled as sticky: their OnGamerSignInStatusChanged handlers return early when State is Disabled. So a game launched with nobody signed in leaves these services dead for the whole session. The cause is that one value means two things, "title update required" and "no gamer yet". I want to split them by giving the signed-out case its own state, NotSignedIn, and leaving Disabled only for the title-update case. I could drop the stickiness check instead, but that would lose the title-update meaning.

The enum needs the new member. Every place that now falls back to Disabled on sign-out has to change the same way. That covers the base constructor, the list-loading constructor that sets State again, and both sign-in handlers. Any consumers that switch on ServiceState, such as UI code, probably need a look too. A test should pin down three things. Starting signed out and then signing in moves the service to NotSynchronized, or Ready for the Live one. Signing out gives NotSignedIn. Disabled still ignores sign-in changes.